The messages file in the Update plug-in carries using directives for namespaces it no longer uses: core geometry, parameter IDs, object state and framework commands. Across the plug-in, stale imports and ambiguous names clutter the code, so the wanted outcome is a tidy, unambiguous build.

This messages file imports Core.Geometry, Model.ParameterIds, Framework.Objects.State and Framework.Commands. As far as I can tell, nothing in it references any type from those namespaces. Two of the neighbouring update files have the same leftover Geometry and ParameterIds imports. Extra namespaces raise the chance of name clashes, and the plug-in already has ambiguous names such as PlugIn and Model. That is why the other files get a PlugIn alias and an explicit ModelBlock type.

The fix here is only to drop the four unused directives. I won't add aliases, since nothing in this file needs disambiguating. The one risk is that something in the file quietly depends on a dropped namespace, for example a Command type from Framework.Commands or an extension method. I still need to check that. If the build compiles and the message handling behaves as before, that settles it. No behavioural test is needed beyond the existing ones still passing.